When someone tries to sign up with an email that already belongs to an account, nothing visible happens. The failure only shows up as a log error, and the form just sits there. The sign-up form should show an error message in that case, as it already does for login failures, mismatched passwords and a missing age confirmation. Users need to understand why sign-up did nothing.

Today, when CreateUserWithEmailAndPasswordAsync faults in the AccountController, the code only calls Debug.LogError. The other sign-up problems each have an error text in the scene: confirm password has signin_confirmPasswordErrorText and age has age_errorText. I'll add a serialized signin_error TextMeshProUGUI to the controller and activate it in the faulted branch. I could reuse one of the existing texts, but their wording is about other failures. A separate field keeps the message clear.

While I'm there, the parent and teacher query checks use IsCompleted. That is also true for faulted and cancelled tasks, so reading Result could throw. I'll switch those checks to not-faulted and not-cancelled. In the test scene, AccountScene has to create signin_error, and Scene.Fill probably wires it up by name. It also has to start inactive, like the other error texts. The existing sign-up test then gets a final step: call ExistingParent so the email is already registered, turn the age toggle on, call TrySignin, and assert that signin_error becomes active within about two seconds of engine stepping. That final step pins the user-facing behaviour of a duplicate email.